The skill limit-break confirmation dialog has fallen out of step with the shared skill detail view it fills, which now expects more from its callers. The dialog should build again and keep showing the skill's current level and next level side by side, unchanged.

Right now the dialog's show method calls Hide(false), stores onAccept, and fills two detail panels with SetData. It passes the skill master, the detail text and the level for the current level, and does the same for SkillLevel + 1. Skill.GetSkillMaster now returns the RPC SkillMaster type rather than the Models one. SetData on the detail view probably changed with it and now takes a fourth argument that other screens use. This dialog has nothing meaningful to give for that argument, so I pass null in both calls.

I could give the view a default value or an overload instead. Passing null explicitly keeps a single signature and makes each caller decide. I still need to check that the view treats null as "nothing extra" and does not dereference it. I also need to confirm that the view accepts the RPC SkillMaster type. A test should show both panels with the correct level and detail text, with no exception on null.